The presenter's board has options for showing the FPS counter and for fly mode, but nothing checks that they work. The example host's holoboard also has no FPS counter that the option could act on. Showing FPS should fade the counter in, hiding it should fade it out, and turning on fly mode should put the avatar in fly mode.

The test suite already enters the scene as presenter and checks panel states and alphas, such as the library alpha after a scene selection. None of these tests touch the options grid. The example host builds the presenter holoboard with FloatingWindows, ToolBars and PopupInfos nodes, but no FPS display. Any code that looks up the counter by its "FPS" tag would probably find nothing. So the host part gives the board a ViewFPS text object with a CanvasGroup and an FPSCounter, tagged "FPS". That tag probably has to be defined in the project's tag settings. I still need to check this.

The test finds ContentOptions/OptionsGrid under VALNODEXPanelManager.Instance and gets the counter's CanvasGroup by its tag. It sets ShowFPS/ToggleFPS on and expects alpha 1, then sets it off and expects alpha 0. Both directions are worth pinning, because the handler might only react to one. It also turns on FlyMode/ToggleFlyMode and asserts FlyMode on the avatar's VALNODEXActorController. Setting isOn directly fires onValueChanged, so this exercises the real listeners. The alpha assertions assume the fade happens at once. If it is animated over time, the test will need a closer look.